Entering a house (the hut or the mountain) or going through a rebirth into the congress from the home screen logs engine errors. The SLDialogsManager in the home scene setup has no dialog sets for those moments. As a result, the house and rebirth tests can only assert that no errors of certain kinds occur. They should be able to require an error-free run.

The home scene setup builds SLDialogsManager with one dialog per set, each made with createADialog from a term string such as "xx1:\"dialogs_hire_part1\"". That covers only the tutorial sets, the pass100 sets and dialogs_9reborn_ending. The congress entry after a rebirth and the first visits to the hut and the mountain probably read dialogs_rebornEnterCongress, dialogs_hut and dialogs_mountain. Those fields are left unset, so the game code throws and the engine records errors.

I will add those three sets in the same one-line form and widen the comment to say the block covers the tutorial, the houses and the congress. Stubbing the callers or catching the failure would hide real behaviour that the tests need to exercise. The tests that filtered Engine.Errors, such as AssertOnlyHomeScreenErrors and the DoesNotContain checks naming RTSingleDrop or RTPurchasePanel, become strict checks that Engine.Errors is empty. Those tests should pin down the whole flow: EnterTimeHUT and EnterTimeMOUNTAIN go to 1, entering the hut loads GameScene, and no error of any kind is logged. The filters also tolerated RTTutsController and RTPurchasePanel errors, and I still need to check that those are gone too.